The component mask and component type identifiers are being renamed across the platform. The list marker format editor in the developer views still refers to the list mask by its old name, so it no longer builds against the renamed enumeration. It needs to follow the new naming while behaving exactly as before. The picker must keep loading the list-variable format kind, and adding or removing entries in My Formats must keep working on that same kind. If the kind drifted, authors' saved list marker formats could silently disappear from the picker.

This view builds its list marker picker from FormatInfo. It asks FormatInfo.GetFormatKind for the kind that goes with the list component mask, starts the list with a blank entry, and appends the user formats for that kind. The same kind lookup appears in CanAddToMyFormats, AddToMyFormats, CanRemoveFromMyFormats and RemoveFromMyFormats, each passing BeginListMarkerFormat.ResolvedChoice. AddToMyFormats and RemoveFromMyFormats call UpdateListMarkerFormats only when FormatInfo reports a change. Every one of these lookups names CompMask.List, which no longer exists under the new naming.

The fix is to point all five lookups at CompMask.M_LIST_VAR. The sibling views are being changed the same way. The repeat format view moves from CompMask.Repeat to M_ALL_REPEAT_CONTEXTS. The variable format view uses M_TEXT_VAR, M_NUMBER_VAR, M_DATE_VAR and M_TABLE_VAR, with CompType values such as compVarType and tableVarType. The parser moves to names like M_ALL_VARIABLES, M_ALL_COMPONENTS and M_ALL_OPTION_SOURCES. I could keep the old names as obsolete aliases, but that leaves two spellings for the same bits. Since every caller is being updated anyway, one consistent set of names is cleaner. I am leaving the UI language lookup and the blank first entry as they are.

The main risk is semantic, not syntactic. M_LIST_VAR must map to the same FormatKind that CompMask.List did. If GetFormatKind returns a different kind, the list of user formats changes, and formats already saved under the list kind stop appearing. I still need to check how M_LIST_VAR is defined and how GetFormatKind matches it. It should be a single list bit, not a wider mask that falls into another branch.

A test should confirm that GetFormatKind with M_LIST_VAR yields the list format kind. It should also do a full round trip through the view: add a custom marker format, see it in the reloaded list, then remove it and see it gone. Finally, the can-add and can-remove checks should agree with that state at each step.